The default API base addresses for the Cloudflare and IONOS DNS providers are written as string literals directly in the constructor defaults. Other code that needs the same endpoints has to repeat them, and they can drift apart. There should be one shared place for these defaults.

Today, `CloudflareDnsProvider` and `IonosDnsProvider` each put a hard-coded URL string into the default value of their `apiUrl` parameter. Other parts of the project, such as configuration defaults or a provider factory, probably need the same endpoints. Right now they would have to copy the literal, and a later edit to one copy would quietly leave the others stale. I want the constructors to take their defaults from named constants on a shared `DnsProviders` class, as `CloudflareApi` and `IonosApi`. A C# optional parameter default has to be a compile-time constant, so these must be `const string` fields, not static readonly ones.

The constant values must stay byte-for-byte equal to the current literals, with no trailing slash. The Cloudflare constructor trims trailing slashes anyway, but I shouldn't rely on that for IONOS. I also need to check that `DnsProviders` is reachable from this namespace and that no name collides with it. A test should construct each provider without `apiUrl` and confirm that requests go to the same base as before.